Several test suites need to check a saved results CSV the way the program itself loads it, but each writes its own setup-deserialize-clear sequence inline. The mobile Bluetooth-save path now needs the same check. I want one shared, consistent way to read back a single sample from a results file.

The test rules class currently offers only BareCore, which builds a bare CoreDesktop and injects it into the private static _self field. The desktop job test calls BareCore and then drives TelvoMex.Samples.Instance by hand. The file round-trip test sets FilePath, deserializes, takes the single instance and clears. A new mobile check, on the file from DetailsDesktop.ClickedSaveResultsBluetooth, needs exactly that again. So I'll add a helper that takes a CSV path and calls BareCore first. It then sets FilePath on the singleton, asserts Deserialize succeeds, takes the one instance with Single and clears the collection before returning the sample.

Clearing inside the helper matters because Samples is a singleton, and leftover instances would break the next Single call. I use Linq's Single and Xunit's Assert, so the helper adds System.Linq and Xunit imports. That makes a file holding zero or several samples fail loudly. The callers then assert only on sample fields, such as Points length and Status.